The running average-cost rows that inventory transactions write have several faults. When an item's first costed transaction is an issue, its quantity and costs are stored as positive, as if stock arrived. On a first save, no foreign-currency average rows are written at all. Later transactions add functional-currency amounts straight into foreign-currency totals, which corrupts them. An issue that takes stock to exactly zero crashes with a divide-by-zero. Inventory valuation in every currency must stay correct, and an issue that empties stock must save without error.

This method keeps INV_TRANS_AVE rows, one per currency for each transaction, holding running inventory quantity, total costs, and average costs. It has two paths. When previouscosttransactionid is 0 there is no predecessor, so it seeds the rows from this transaction's own QTY and ACT_*_COST values. Otherwise it loads the predecessor's rows for every currency and adds or subtracts this transaction's quantity and costs according to TYPE.

The seeding path ignores direction. It always writes QTY and the costs as positive, even when TYPE is "O", so a first transaction that issues stock looks like a receipt. I plan a sign of -1 for "O" and 1 otherwise, and apply it to the quantity and to every cost total, both functional and foreign. The average is a total divided by the quantity, so the two signs cancel and the averages stay the unit cost. The receiving path tests for "I" and treats anything else as an issue. The seeding path will key on "O". I should check whether TYPE can hold any other value.

The foreign-currency loop in the seeding path reads INV_TRANS_CURR rows back from the database by TRANSACTION_ID. Its own comment says SaveChildren runs after this method, so on a first save the query returns nothing and no foreign rows are written. It only finds rows on a re-save of the same ID. The in-memory _InvTransCurrRecords list is built before the insert and holds the rows that are about to be saved. Looping over that list is the direct fix. Adding a save of the children ahead of time would reorder the whole save sequence. The per-currency SELL_RATE on those records stays the divisor, as in the existing 25.00 / 1.25 = 20.00 comment.

The predecessor path has a deeper flaw. It adds this.ACT_*_COST, which are functional amounts, to the foreign totals unchanged. Each foreign row then mixes currencies. I will convert with a rate of 1 for the functional currency. For any other currency, the rate comes from CURRENCY_EXCHANGE.LoadCurrentRate for that currency on TRANSACTION_DATE, and the cost is divided by its SELL_RATE, matching the seeding path. I look the rate up instead of using _InvTransCurrRecords because the predecessor may carry currencies that this transaction's list lacks. That is probably the safer source. The lookup assumes TRANSACTION_DATE has a value and that a rate exists. I still need to check how LoadCurrentRate behaves when none is found.

Next, the divide-by-zero. An issue that brings INVENTORY_QTY to exactly 0 makes the first of the four average divisions throw. When the quantity is 0 I will carry forward the predecessor's AVE_*_COST values. That keeps a meaningful unit cost for the next receipt or issue, where 0 or null would lose it. The total-cost fields still hold whatever residue the subtraction leaves. The seeding path's divisions are unchanged, so a first transaction with QTY of 0 would still throw there. I should check whether that case can occur.

Tests should pin down several things. A first transaction of type "O" gives negative quantity and cost totals with positive averages, in the functional row and in each foreign row. A first save with currency records creates foreign rows on the first save, not only on a re-save. A later receipt in a foreign currency adds the cost divided by that day's sell rate, while the functional row adds the raw amount. An issue that empties stock saves without error and keeps the predecessor's averages.